The level tests and the console's "aim X Y" command aim by calling the slide area's drag handler directly with a made-up pointer event. That skips the real touch path, so they can pass even when actual finger input on the slide area is broken. I want aiming to behave like a player: finger strokes where the level reads touches, still landing the crosshair on the requested screen point.

Today Aim presses the slide area's GameObject, waits 25 frames while the crosshair speed ramps up, and then builds a PointerEventData from Input.mousePosition. It calls SlideEventTrigger.OnDrag four times, each time pushing the position by 0.75 of the remaining distance divided by crossStarMoveSpeed, and then releases. The drags never go through the host's pointer routing, so hit-testing and the slide area's rule that it only reads touches in the left part of the screen are never exercised. I'll keep the same four-step convergence. Instead of holding a press, I'll wait up to 30 frames while GamePanel.isAddcrossStarMoveSpeed is still true. Each step then becomes a short stroke: Host.Press at a point, Host.Move to the other end, Host.Release. The stroke is centred on (383, 360) and spans the wanted delta, so it starts inside the area that reads touches.

Large deltas could push a finger off screen, so a Finger helper clamps x to 0..767 and y to 0..719. A clipped stroke falls short, and the later steps make up the rest, probably. The console program has its own copy of Aim that needs the same rewrite, and its comment should say the touches land in the left 60% of the screen. The existing level test that shoots every enemy and the boss should still win the level using only real strokes. That is the check that matters.